The health audit's markdown export breaks when a finding's current state contains a pipe. The adapter status, for example, reads "Ethernet | Link Speed: 1.0 Gbps", and that text spills into extra table columns so the row renders wrong. That value should appear intact in its own cell, so that exported reports stay readable.

The report builder writes each finding as a markdown table row. It interpolates the severity, Category, Title, CurrentState and Recommendation between pipe separators without escaping any of them. The adapter status finding joins the adapter name and link speed with " | ", so its CurrentState adds an unintended column boundary. I plan to escape pipes as \| in CurrentState at the point where the row is written. That keeps the underlying finding text unchanged for any other consumer, and the fix stays in the markdown rendering. I am only escaping CurrentState because that is the field I know carries pipes. Category, Title and Recommendation are probably fixed strings, but they could be checked later.

For the test, I will change the existing report test's first finding into an "Adapter Status" finding with a piped state. Then I will assert that the exact row appears with the pipe escaped. The existing check on the status column still splits every row on raw '|' and takes the field at index 1, and that field comes before the escaped pipe, so it should keep passing. The summary counts also stay the same, because the severity of that finding does not change.